Code generation only works properly on Windows and mangles file names. Project paths are built with a hard-coded backslash before "Source", so on Linux or macOS the Source folder, the .dpr and .dpt files and the workspace entries end up in the wrong place. Generated file names are forced to upper case. On a case-sensitive file system, the project and Keil files then list names like "ADC.C" that don't exist. Relative file paths in templates are also worked out against the active project, not the project being generated, which breaks Generate All. Generation should produce correct, case-preserving paths on any platform.

Right now every path under a project is built as ProjectDir plus the literal @"Source\". That covers the target directory, the .dpr file, the _NewFile and _Temp project-file paths, the Keil .dpt file, and the per-project entries in the workspace file. On a system whose separator is '/', this gives a folder or file name containing a backslash instead of a real Source subdirectory. I'll replace each of these with "Source" plus Path.DirectorySeparatorChar. I'd rather not reach for Path.Combine, because ProjectDir already ends with a separator and all the surrounding code concatenates strings. Keeping concatenation limits the change to the separator and nothing else.

The second problem is case. GenerateUsingExtGens and GenerateUsingIntGens copy each generator's outputList into genOutputInfos with ToUpper. The sorting into actualSourceFiles and actualHeaderFiles depends on that, since it searches for ".C" and ".H", which are upper-cased constants. UpdateKeilPrjFile then writes GetFileName of those upper-cased names. On Windows that is harmless. On a case-sensitive file system the listed files simply don't exist. I'll copy the output lists as they are and upper-case each name only for the extension test, in both the Generate All path and the single-project path. The classification stays the same for every name, because the comparison still happens on upper-case text. A name such as "adc.c" becomes a source and "adc.h" a header. A name containing neither is still dropped. A name that merely contains ".c" somewhere, like "x.config.h", is still treated as a source, since the source test runs first. That quirk was there before and I'm not touching it. I'll rewrite the comments that describe the old upper-casing, including the one in the Keil writer.

The third problem is in LoopCmd. When a template asks for a relative FilePath, it upper-cases the full name and strips CurActiveProject.ProjectDir plus "SOURCE\". That goes wrong in two ways. During Generate All, the project being generated is often not the active one, so the prefix doesn't match and the absolute path leaks through. The result is also always upper case. The code generator needs to know which project it is writing. So I'll add a public genProject field on the workspace manager, set it to prjToGen inside the Generate All loop and to prj in single-project Generate, and have LoopCmd strip genProject.ProjectDir plus "Source" plus the separator without changing case. I considered switching the active project during generation instead. I rejected it because other code probably reacts to the active project, and generation shouldn't change what the user has selected. One caveat is that genProject stays set after generation ends. LoopCmd is only expected to run during generation, but that still needs a check.

At the start of Generate All I'll also clear genOutputInfos, next to the existing clears of actvPrjVarMap and prjFileInfos. Entries are keyed by project and are removed and re-added per generator. Without the clear, output lists from an earlier run probably carry over into the next one.

Edge cases to keep in mind: the relative-path replace is now exact and case-sensitive. On Windows, a FullName whose drive-letter case differs from ProjectDir won't be stripped. FullName and ProjectDir are both usually normalised the same way, so this is probably fine, but it is a behaviour change. Names in the Keil file and the project file will now show whatever case the generators produce.

A test should create a workspace in a temp directory, add projects from the sample SPG knowledge base with the C generator loaded, and run both Generate and Generate All. It should assert that the Source folder and the .dpr file exist at the platform path, and that generated file names keep their case in the project and Keil files. It should also check that FilePath values are relative to the generated project's Source folder even when another project is active.